Several classes each carry their own private copy of the same "call the service again while a retry is requested" loop; in CALManager it lives as a local helper used by the CATログ and CALログ properties. The copies can drift apart and every new caller must write yet another one. The CAT and CAL log downloads should keep retrying exactly as they do now, but through one shared retry routine used by all client code, so retry behaviour is defined and fixed in a single place.

Today CALManager has a private shared helper, サーバーから取得, that creates one ServiceClientRun, then loops forever: it calls the supplied function with that instance and returns the result, swallowing ServiceClientRunException and trying again. Any other exception escapes. The CATログc getter uses it for GetCATログ_All_中断した試験を含む before filtering by 利用者識別子, dropping "中断" and deleted rows, and the CALログc getter uses it for GetCALログBy利用者識別子. The same loop appears under other names elsewhere (サービス in ps学習計画, 取得 in the management tool, 呼び出し in the staff tool), which is the real problem: identical logic copied per class.

I mean to give ServiceClientRun a shared 再試行 method, so callers just pass a lambda taking the client, and delete the local helper here. Putting it on ServiceClientRun rather than in some utility module keeps the retry next to the exception it reacts to. It needs a function overload returning T, and the staff tool also needs one taking a Sub for RunSub1 calls. I intend it to match the old semantics: retry only on ServiceClientRunException, let everything else through, and probably reuse a single client instance across attempts as the old helpers do. The unbounded loop is carried over unchanged; I am not altering when retries stop.

Besides this class, the other copies need replacing at their call sites in the same pass, and I should look for any remaining callers of the removed helpers. A test should pin that a call which throws ServiceClientRunException once and then succeeds returns the second result, that an unrelated exception propagates without retry, and that the Sub overload runs its action until it completes.